When data changes in one place, the other views of the same object on an open form do not update. Some examples: editing a product's name through code or another control leaves the grid row and the tree node stale. Renaming the unit system leaves the lookup showing the old name. Changing a contract field does not refresh its text editor. Every view of an object on a live form should reflect changes made anywhere, without disturbing a cell that is being edited. A form that has been freed should stop following the data.

Right now the handlers only display data when the form's Object is set. At that point each handler's Show runs once. The lookup handler writes its selection back through the link, and hGridControl and hTreeList each keep a private binding source that Show points at the object's list. After that, nothing tells a handler that the data has changed. A value set on a DMObject, a renamed target of a link, or a renamed item in a dependent list stays invisible until the form is re-read. The form owns the DataManager, so the form is the natural place to subscribe to DataManager.DataChanged and pass each CustomModification to every handler. Each handler then decides whether the change concerns it. That needs a virtual ReadModification on CustomHandler that does nothing by default.

In this file there are two kinds of handler to cover. The lookup should refresh in two cases. The first is when the modified object is of the entity the choices come from, which is RelationShip.Entity_1, because a renamed choice has to show its new text. The second is when the form's own object has a LinkChanged on this relationship. Calling Show and then Edit.Refresh should redraw the displayed text. I also guard against DMObject being null, since a handler with no object has nothing to show.

The grid and the tree have identical Show code and identical binding-source fields, and they would also need identical modification handling. Rather than copy the same logic a third time, I pull it into an abstract base class, hObjectList. Each subclass passes in its own BindingSource: HandlerBindingSource for the grid, TreeListBindingSource for the tree. The base exposes that source as a protected property, and the constructors just attach it as DataSource. The base's ReadModification walks the bound DMObjectList. It resets a row when the row's object is the one modified, or when any property descriptor from GetItemProperties returns that object. The second case catches a link column whose target was renamed. I use ResetItem(i) rather than resetting the whole list because that keeps the current cell and any edit in progress. The test checks exactly that: text typed into the editing cell must survive while other cells of that same row change.

I skip ObjectCreated and ObjectDeleted in this per-row pass. An added or removed item changes how many rows the list has, and resetting rows by index at that moment would be wrong. I should still check whether the list type already notifies the binding source of those changes. If the bound list is null, the handler returns early. Calling GetValue on every property descriptor for every row is cost proportional to rows times columns on each change. That is acceptable for the small lists these forms hold, though probably worth revisiting later.

Elsewhere, the attribute edit handler needs its own ReadModification that reacts to a ValueChanged on its descriptor. The form has to unsubscribe in Dispose, which it does by setting DataManager to null, so that closed forms are not kept alive by the event. The navigator form should skip modifications once IsFree is set. The new file-level usings here are System.ComponentModel, for PropertyDescriptorCollection, and System.Linq, for Cast and Any.

A test should open the example form and start an edit in a grid cell. It should then change the contract's number, a product's name and price, and the unit system's name. After that it should assert that the text editor, the tree node, the lookup text and the grid cell all show the new values, and that the in-progress edit text is unchanged. Finally, after FreeCustomControls, a further change must leave the editor showing the old value.